The gift-mission progress bump in the weapon purchase handler of WeaponListPlate uses a one-off local variable that only holds the parsed value before it is written back. This is a tidy-up: fold the read-parse-add-write into one statement so the code reads more directly. The stored result and all behaviour must stay exactly the same.

Right now, after a weapon purchase bumps "WeapnLevel" plus GlobalParam.playerDataIndex, the code reads the "GiftMissonProgress6" string from PlayerPrefs. It parses it into the local logv, adds buyCount, and stores the sum back as a string. The local is used once and has no other purpose, so I inline it into the SetString call. The same kind of cleanup is going into WeaponWindow, where DellListPlate and ReflashListPlate iterate GetComponentsInChildren directly instead of through a temporary array.

Behaviour stays identical. The key, the long.Parse call, the addition of buyCount and the ToString write-back are all kept. If the stored string is empty or not numeric, long.Parse throws just as it does now, so this change neither fixes nor adds anything there. A test should buy weapons with a known starting progress value and confirm that "GiftMissonProgress6" rises by exactly buyCount.